The internal struct used for glyph class ranges, with start, end and class values that the class-definition lookups binary-search, is called LogManager. The name says nothing about what the struct holds and misleads anyone reading the PDF font code. It should have a name that matches its role, and nothing should behave differently.

LogManager is built with a start, an end and a class value. NameModel compares instances by range, and TClassDefFormat2 and UserValidator binary-search arrays of them, returning 0 when nothing matches. This file also uses the struct in a different way. BindModelsWith builds one per key in SkillConfig from the name's UTF-16BE bytes with a leading BOM and the name itself, then sorts the array with ClassOrStruct. That points to a second constructor somewhere, which has to be renamed along with the type. ClassOrStruct is probably typed on the struct as well, and that still needs a look.

I am renaming the type to TClassRange everywhere instead of adding an alias or wrapper, because an alias would keep the misleading name alive. This is a rename only: the fields, the comparers and the sort stay as they are. Tests should confirm that the sorted order of names and the class lookups, including 0 for an unmatched glyph, give the same results as today.